The test host carries out any "click OBJECT METHOD" by calling that public method on the object's script, even when the button that would make the click is hidden or greyed out. Tests can therefore fire the rocket during its cooldown or pick up a person before the pick-up button appears, which no player could do. Clicks should behave as a player's taps do: refused while every button that makes them is hidden or not interactable, with a message naming the button and saying why. The level tests should rely on this and expect the refusals.

Right now Click only checks whether the target object is active, then looks up the method and invokes it. Whether a button exists for that click, is shown, or is interactable never matters. So in the rocket test, clicking RocketFireClicked during the cooldown reaches the script, and the test can only check afterwards that no Missile(Clone) appeared. That proves the script guards itself, not that the player is blocked. The host needs to know which button makes which click. The scene builder already creates every button through Btn, so I record the click string there, as "OBJECT METHOD [ARG]", and clear the list on each Build. Scenes.Refused then finds every button registered for a click. It answers null if there is none, or if any one is active and interactable. Otherwise it names the first button and says "is not shown" or "is not interactable". Click tries the full string with its argument first, then without it. That covers arrow buttons that pass True or False, and buttons that take no argument. Clicks that no button makes still go through, so sliders and GUI text buttons keep working.

The billing service's callbacks, such as PurchaseSuccessful, are not taps at all. Click should reject those method names outright, and the menu tests need updating where they used them.

In the level tests, the rocket case now asserts the "RocketButton is not interactable" refusal. The Level16 case asserts that PickUpClicked gives "PickUpButton is not shown" before the player reaches the pick-up spot. Some older clicks were probably relying on the missing check. The water button is probably not interactable for the first few seconds, so I wait 3.1 before spraying. After a restart, 0.1 s is probably too short for the level to come back, so I wait 1.1. Pausing again probably needs the start dialogue dismissed with Ok first. I'll confirm each of these against the level scripts.